In the per-combination loop of CalculoLivre, the design axial force is held in a variable named `mx`, which reads like a bending moment. It sits next to `md`, `me` and `mybase`, and a later reader could easily mistake it for a moment. Please give it a name that clearly says axial force, with no change in behaviour.

The variable is computed as `ncmax < 0 ? -ncmax : -nvmax`. When there is compression, that gives the largest compression as a positive number. When there is no compression, it gives minus the smallest tension, which is exactly what the comment above it describes. The value is then passed as the axial argument to both `EsforcosDoPilar` and `EsforcosDeCortanteDoPilar`. The trouble is only the name `mx`: in this code `m` prefixes moments (`md`, `me`, `mybase`, `Mz`, `My`), so `mx` suggests a moment about x. I'll rename it to `nd`, the design normal force, which fits the comment and the sign convention.

It is a purely local rename, so the only places that need updating are the assignment and the two constructor calls. Nothing else in the file or project should reference this local, but I'll make sure no other `mx` in the method gets caught by the rename. Because the output is unchanged, existing tests should pass as they are. A test asserting the comment's examples would help: N from -120 to -80 gives 120, and N from 30 to 50 gives -30.